Building a DoctorInfo from a list of doctor statuses crashes when no entry has a non-empty account, for example when the list is empty or every account is blank. The method should handle that case gracefully and signal "no doctor" rather than throw an exception.

Right now the method filters doctorStatuses to the entries with a non-empty account and converts them to strings. It then calls LINQ's Aggregate without a seed to join them with "|". Aggregate without a seed throws InvalidOperationException on an empty sequence. So an empty input list, or one where every account is null or empty, blows up instead of producing a result. I could pass a seed or use string.Join, which would give an empty account string. But a DoctorInfo with an empty account is misleading. I would rather return null so the caller can see there is no doctor at all.

I keep the filtered list in a local, return null when its Count is zero, and otherwise aggregate as before. The single-account and multi-account results stay the same. Callers of this method probably need a look to make sure they handle null. A test should cover three cases: an empty list and an all-blank list return null, one account returns that account unchanged, and several accounts are joined with "|".